The session object keeps two integers under the names client charset id and server charset id, but neither holds a charset id. The connection code stores its own capability bits (the initial mask plus the SSL and connect-with-database flags) in the "server" one. It stores the capabilities from the server handshake in the "client" one. The messenger accessors are also called connection settings. Anyone reading the handshake or packet-parsing code is misled about what is passed where. Please give these members and their accessors names that match what they hold, with no change in behaviour.

Right now `CharsetMap` has `clientCharsetId` and `serverCharsetId`, with Get/Set pairs for each. `LoadDefaults` zeroes both and sets `messenger` to null. The connection setup seeds `SetServerCharsetId(763525)` and then ORs `CapabilityFlags.Ssl` and `CapabilityFlags.ConnectWithDb` into that same value. That value goes to `WriteSslRequestPacket`, so it is the client's capability mask. The handshake reader stores `handshake.GetCapabilities()` through `SetClientCharsetId`. Every `PacketParser` call for OK and error packets reads it back with `GetClientCharsetId`, so it is really the server's capability mask. The names are both wrong and crossed, and `GetConnectionSettings`/`SetConnectionSettings` just return and store the `MySqlMessenger`.

I could leave the members alone and add comments, or only swap which getter each caller uses. Neither fixes the misleading names that every caller repeats. I could also move the capability state into its own type, but that is a larger restructuring than this needs. I will rename in place instead: the fields become server and client capabilities, and the accessors get matching names. The messenger accessors get names that say they return the messenger. Storage, types and defaults stay as they are, so the only risk is a caller mapped to the wrong side.

The swap is where mistakes are likely. Each former `SetServerCharsetId`/`GetServerCharsetId` call must become the client-capabilities accessor, and each former `*ClientCharsetId` call must become the server-capabilities accessor. That covers the connection setup, the handshake, the statement execution paths and the prepared-statement path that pass the value into `PacketParser.U`/`T`. I also need to update the `Reset` doc comment so it says it clears capability flags instead of ids. `LoadDefaults` still zeroes both fields and nulls the messenger, and the shared static charset table is not touched. Files I have not opened yet may still call the old names, and the build will point them out.

A test should check that after setup with SSL and a database name, the client capability value is 763525 with both flag bits set. It should check that this value goes into the SSL request, and that the handshake's capabilities are stored on the server side and passed to the packet parsers. It should also check that `Reset` brings both values back to zero and the messenger back to null.